The damage, weapons and multiplayer test classes each carry their own private copy of the same scene helpers: one that joins the player with a side and spawns them offline, and one that makes a child object with a component. The copies have already drifted apart. I want a single shared version that every test class uses, so that later fixes reach all of them at once.

DamageTests and WeaponsTests each define an identical private static Spawn. It turns on Photon offline mode, sets the player name and Global.playerSide, writes the "mySide" custom property that kill credit reads, registers a "P-51_network" prefab, and calls GameManager.Spawn on an inactive GameManager. DamageTests, WeaponsTests and MultiplayerTests each also define a private Child<T>, and these copies are not identical. The DamageTests copy sets the parent through transform.parent and zeroes localPosition. The WeaponsTests copy assigns the parent but leaves the position alone. The MultiplayerTests copy uses SetParent. Since all three classes already derive from GameTest, I'll move both helpers there as protected static and delete the local copies.

For Child I'm choosing the DamageTests form, so every child sits at its parent's origin, "as a prefab or scene holds it". This changes placement for the weapons and multiplayer fixtures whenever a parent is away from the world origin. I'll need to check that none of their tests rely on the old world-space placement. Spawn moves over unchanged. Any other GameTest subclass with its own Spawn or Child would now hide the base member, so those need a look too. No new test is needed. The existing damage, weapons and multiplayer tests should still pass with the shared helpers.